Several methods in the main form are hard to read because their local variables have meaningless names such as num, num2, text, text2, array and array2. This affects the problem count in the overview and gauge code, the friendly-name buffer size, the scheduled defrag routine and the disk-usage bars. Anyone maintaining these methods has to trace each variable to learn what it holds. The locals should have descriptive names and small redundancies should be tidied up, with no change to what users see, what is written to the registry or how the defrag runs.

The form computes the same seven-setting problem total in three places: the load path, the overview click handler and the gauge code in rotate(). Each time it stores the total in an int called num and then branches on it. The load path hides the problems-found panel when the total is 0 and otherwise sets label60 to "N Problems Found". The overview handler shows that panel when the total is greater than 0. The gauge code picks a rotation angle and a status animation from a ladder of thresholds at 10, 20, 30 and so on. Renaming num to problems in all three places makes it plain that they are the same count, which the existing comment already says must stay in step.

In ReadFriendlyName, num is the buffer size that is passed by reference to PowerReadFriendlyName, so bufferSize is the honest name. The XML doc comment names that variable, so it must be updated at the same time or it will point at something that no longer exists. The defrag routine is the worst case. num is the wait time in minutes, text is the results path as it is built up under CommonApplicationData, NavWin and Defrag, and text2 is the raw DefragDrives string. array holds the split drives and array2 is a plain second reference to the same array. I am naming these maxWaitMinutes, resultsPath, defragDrives and drives, and dropping array2 so that the loop indexes drives directly. Removing the alias does not change behaviour, because both names refer to one array. The check drives.Length > 0 inside the loop is always true once the loop body runs. I am keeping it for now so the work stays a rename and not a logic change.

In ShowDisks, num counts the slot, num2 and num3 hold free and total space, and num4 through num6 hold the percent used, the fractional bar width and the whole-pixel width. slot, freeSpace, totalSize, percentUsed, barWidth and barPixels describe them. The explicit double casts on TotalFreeSpace and TotalSize can go, because a long converts to double implicitly and the result is the same conversion. The checked block and the Convert.ToInt32(Math.Floor(...)) call stay as they are.

One edit is more than a rename. In the version writer, string.Concat(version) becomes version.ToString(). For a non-null object the two give the same text. However, string.Concat treats null as an empty string, while ToString on null throws. Before I make this change I still need to check where version comes from and confirm that it is never null at that point. If it can be null, I should keep the old call.

I considered going further, for example pulling the duplicated seven-setting sum into one helper or flattening the nested if/else ladders. I am leaving both for a separate change. A pure rename is easy to review because every edited line should behave exactly as before. Mixing in a structural change would make it harder to see whether the output, the registry values and the panel visibility stay the same.

Tests should pin down the observable outputs. label60 should read "N Problems Found" for a non-zero total, and the panels should toggle correctly at 0. The bar width should be 343 pixels for 200 GB free of 500 GB. The GB text should round down, so 499,999,999,999 bytes shows as 499 GB. With "c: d:", the first defrag run should overwrite the results file and the second should append. After the routine finishes, the registry should receive LastRunDate, MaxWaitMinutes, ResultsPath and DefragDrives with the same values as before.